Saving a student's ledger on the Student Ledger Mapping screen seems to lose the company the mapping row belonged to. After a save, the row in sTally.tStudentLedgerMapping should still carry the company name and organisation it had before, with only the ledger name changed. Posting and reconciliation work from these mappings, so a row that drops its company can misroute entries. The existing test also leaves Diya Patel's mapping renamed to a generated ledger, so later tests see altered data. The mapping should be back at its seeded ledger name once the test ends.

The form builds an XML fragment for each grid row it saves, with StudentId, LedgerName and ReceiptBookId, and hands it to the database. CompanyName is not in that fragment. The grid already holds a CompanyName cell for each row, so the save is probably what blanks or replaces the stored company. I want the row's current company sent back with the rest, run through ReplaceSpecialChar like the ledger name. I would rather pass through what the row already holds than look the company up again on save, because the mapping should keep its own company and not pick one up from whatever context the screen is in. The database side that reads this XML still needs a look, to confirm it uses the attribute and writes nothing else over OrgId.

The test in StudentLedgerMappingListsTheBooksStudentsAndSavesTheirLedgersInErpAndTally reads only LedgerName back from the ERP. It should read LedgerName, CompanyName and OrgId together for StudentId 2 and ReceiptBookId 1, and compare them as strings with the generated ledger, "Demo School" and "1". That way it fails if the save drops or changes the company. The Tally check that the ledger sits under Sundry Debtors stays as it is.

The test writes a unique ledger name via Data.Unique and never puts the old one back. Other tests read the same seeded mappings, so I wrap the Screen in try/finally and reset LedgerName to 'Diya Patel S002' through Data.ErpRun, whether the assertions pass or not. I reset only LedgerName, because once the fix is in, the save should leave the company and organisation as they were.